The shipping configuration model for a shipping method (Versandart) today only holds the raw key/value pairs from tVersandschnittstellenkonfiguration. There is no typed way to read or change its settings. That includes the shipping service provider, the shipper account, references, the cost centre, the error-label and customer-data flags, drop shipping, and returns. It also includes the Internetmarke V2 product and its extra services. The new Internetmarke V2 configuration dialog has to show the stored values and write back only what the user changed. For that, each setting has to be reachable by name, with defaults when no row exists.

Right now CylatroShippingConfigurationModel only knows kVersandArt, VersandartName and the Werte dictionary. Werte is case-insensitive and filled from tVersandschnittstellenkonfiguration. Anything that wants a setting has to know the cKey and parse the string itself. The configuration dialogs, starting with Internetmarke V2, need typed properties. So the interface ICylatroShippingConfigurationModel gains them, and it now also extends ISharedProperties and IDropShippingProperties. IInternetmarkeV2Properties carries the product and its Einschreiben and Zuschlag options.

I keep Werte as the only store and make every property a thin view over it. Each setting except the provider and the account lives under its property name, taken from nameof, so the key and the property cannot drift apart. The repository's save path can keep writing whatever is in Werte without knowing about the new properties. I considered fields that get copied in on load and out on save. That would mean two sources of truth, and a key the model does not know about could be lost. A view over the dictionary avoids both problems.

The parsing helpers set the defaults. GetString returns null for a missing key. GetBool treats a missing or unparsable value as false, and that is correct because the old data only has rows for settings that were ever set. SetBool writes bool.ToString(), which gives "True" or "False". That matches what GetBool parses, and the stored row in the test ("True") has the same form. GetInt parses with InvariantCulture and returns null when that fails. The label type maps null to 0, which is None, and it writes the enum's integer invariantly. The enum values are not in sequence (Warensendung2000 is 39), so I store the number and never the ordinal position in a list.

The provider and the account are stored as keys, kShippingServiceProvider and kShipperAccount, not as property names. They are loaded lazily. When the getter finds no cached object and the key parses to a value greater than 0, it builds a cylatroShippingserviceprovider or a cylatroShipperaccount and calls fillFromDB. If that fails the property is null. The setter caches the object and writes its id, or null when the value is null, so clearing the account leaves a null value in Werte rather than removing the row. I still need to check how the repository saves a null cValue. One catch: a failed load is not cached, so every later get queries the database again. That is acceptable for a dialog. Another catch: this code assumes cylatroShipperaccount implements ICylatroShipperAccountModel, with Id and the other members, and that cylatroShippingserviceprovider implements IShippingServiceProviderModel. I have to check that those classes satisfy these interfaces.

Other parts have to change as well. The Internetmarke V2 view model and its form bind to these properties. The account list has to offer only accounts that create labels, and leave out return accounts. The form must refuse OK when no product is selected.

The test pins down this behaviour. It starts from stored rows kShipperAccount=4 and InternetmarkeV2EinschreibenNormal=True. The dialog shows the matching account selected and the checkbox ticked. Pressing OK with no product keeps the dialog open, and no InternetmarkeV2EFilialeLabelType key appears in Werte. After choosing Standardbrief and ticking Einschreiben Einwurf, saving should send UPDATEs that carry the changed keys with invariant values, "2" for the product and "True" for the flag.